The filter box in the publication pane is switched off in the wrong workspace. Today it ignores input, focus changes and placeholder handling while the Knowledge workspace is active. It stays live while the Chapter workspace is active. Knowledge needs filtering like the other list workspaces, so users can narrow its entries by typing. Chapter should be the workspace where the filter does nothing, alongside Placeholder. Its saved filter text must not be cleared or changed, and no filter events may fire while it is shown.

The filter control checks for two workspaces and treats them as "no filtering here": Knowledge and Placeholder. The same check appears in four places. In the placeholder-showing routine it runs after the placeholder text is set and the clear button is hidden. There it returns before `Enabled = true` and before the saved entry in `_filterTextDic` is cleared. The two focus handlers use it before they swap the placeholder in or out under `_supendEvents`. `TextBox_TextChanged` uses it before it raises `OnTextChanged`. So in Knowledge the box can never be used as a filter, and in Chapter it acts like any other workspace. That is backwards from what is wanted.

The fix is to swap Knowledge for Chapter in all four guards and leave Placeholder as it is. I could pull the check into one helper or a set of non-filterable workspaces, and that would stop the four copies drifting apart. For now I keep it as a small, matching edit in each place so the behaviour change is easy to check. Other files probably need matching changes. Whatever disables or hides the filter when the pane switches workspaces should treat Chapter as unfilterable and Knowledge as filterable, and that still needs a look. I should also confirm that `_filterTextDic` has a key for Knowledge, because the Knowledge path will now write to it.

Tests should pin down a few things. In Knowledge, typing raises the text-changed event, and showing the placeholder clears the stored filter and enables the control. In Chapter, focus changes do not swap the placeholder, text changes raise nothing, and the stored filter stays untouched. Placeholder keeps its current behaviour.